The shared test base can only create live, active scripted objects. Tests for spawners, which instantiate prefabs, and for managers, which move gates or spawn at plain scene points, have no way to build an inactive prefab, a bare positioned point, or count the clones a spawner produced. The base should support these so the level 1 and scene 2 tests can be written.

Today the base's Make creates a level 1 object through Host.Make at x -0.19 with a CapsuleCollider and leaves it active, so it joins the running scene. A spawner's nightmare reference needs to be a template that sits out of the scene and does not run its own Update, otherwise the "prefab" would chase and attack the soldier itself. I'll add an optional prefab flag to Make that deactivates the object, defaulting to false so existing callers keep their behaviour. For spawn points and gates, which need no script or collider, a separate Point helper makes a bare GameObject at the same x -0.19 line with an optional z, and can also be inactive.

To assert on spawned waves I need to find the instances. Instantiate probably names copies with a "(Clone)" suffix, so Copies looks up all Transforms via FindObjectsOfType and filters by name + "(Clone)"; that needs System.Linq. A test should pin that an inactive template isn't counted and that a Rhino death spawning from two points yields exactly 2 copies.